Several test classes read the number a UINum draws from its digit sprites, and each has its own copy of that logic. The copies disagree: one slices the sprite name by substring, another indexes its last character, and the screen-dump code in Program skips sprites with empty names while the test helpers do not. A number whose sprites include a blank one could throw in a test yet print fine in the dump. There should be one shared reading, used by both the dump and every test, so they always agree.

Today RivalTests keeps a private Digits that takes the last character of every UISprite's spriteName under the UINum. Screens has a public Digits that does the same with Substring, and the other test classes, PvPTests among them, probably reach it through an import of Screens. Program's Describe builds the same string inline, but it first filters out sprites whose spriteName is empty. With an empty name, the RivalTests version indexes position -1, and the Screens version calls Substring with -1. Both would throw where the dump just leaves the blank sprite out.

I'll pull the dump's version out of Describe into a public static Digits on Program and have Describe call it. Then I'll delete the copies in RivalTests and Screens and point every caller at Program.Digits: PvPTests, RivalTests, SelectionTests, LevelMapTests and RaceTests. I'm choosing Program over leaving it on Screens because Program is where the dump lives, and the dump has to share the helper. Screens is a test-side class, and Program shouldn't depend on it. In PvPTests the helper is also passed as a method group to Select over diamondLableList, so that spot needs the qualified name as well.

The behaviour stays the same for ordinary numbers: one character per sprite, in hierarchy order. The only difference is that blank sprites are now skipped instead of throwing. The existing assertions, like "1500", "430", "300" and the ordering of the PvP scores, pin this down. I also need to check that nothing else still refers to Screens.Digits after it is gone.